This file still imports legacy MicroStation, interop, windowing and Excel namespaces that the add-in no longer relies on. They tie the build to assemblies we want to drop. The file should compile against only the CONNECT platform and Excel libraries it actually uses.

The file currently pulls in Bentley.MicroStation, Bentley.MicroStation.WPF, Bentley.MicroStation.Windowing, Bentley.Interop.MicroStationDGN, Bentley.DgnPlatformNET.Extensions, Bentley.ECObjects.Classes, Bentley.ECSystem.Configuration and a bare Excel namespace. Bentley.DgnDoNet.Drawings is also there, and that name is unclear. The other files in this effort drop the same kind of imports, such as Bentley.MicroStation.WPF.Core, Bentley.Windowing and Bentley.MicroStation.Dialogs. So the aim is probably to remove those assembly references from the project altogether, and every leftover using would block that. I am trimming the imports rather than adding extern aliases or keeping the old references, because the code should rely only on the DgnPlatformNET, GeometryNET, ECObjects and excelConnector namespaces it keeps.

The risk is a type in this file that only resolved through a removed namespace. Excel versus excelConnector is the likeliest clash, and Application is another candidate. I still need to check each of these against the body. A clean build with the old references removed from the project is the real check, and the Excel import and export path should still run afterwards.